A trial fight never actually plays. After the line-up is set and the challenge is made, the fight's answer comes back with its report, but nothing shows the fight or submits the result. The trial's answer should play in the battle scene like other module fights and be submitted for the trial's current enemy. Its result window should then lead back to the trial window, so players can take on trial enemies one after another.

Today the battle scene only listens for the answers of the fights it knows: the regular PVE chapter, activity stages, the star tower and top arena rounds. Each of those plays its report and hands a submit callback to PlayFight. The trial's fight answer is handled in HeroTrialProxy, and that handler does not pass the report anywhere. Once past its early return, it retrieves the PlayerProxy and calls SendReqTrialsBattleGround(trialTollgate.currentEmeny) again, so the report is lost. The fight request probably belongs where the camp is set, which is the window's MoveEnemy. That is where the enemy panel goes and where the tollgate's current enemy is known.

So the proxy should forward the answer's notification and body, and the battle scene should add NG_ACK_TRIALS_BATTLE_GROUND to its interests. This follows the star fight pattern, where GetStarProxy passes the answer on, rather than having the trial proxy drive the scene itself. In the new branch I set pveProxy.openFightModule to ID_MODULE_TRIALS so the result window knows to go back to the trial window. I read the current enemy from HeroTrialProxy.trialTollgate when the answer arrives and capture it in the submit closure. The submit runs after playback, and by then the tollgate may already have moved on to the next enemy. The submit's first argument is 0, as the trial submit call expects. MoveEnemy guards against a null mTollgate so a window without tollgate data does not send a request.

A test should drive the flow from the trial window. It taps the enemy button, opens the line-up, places the heroes and challenges. It then checks that the battle scene loads, that the single report plays with the result true and that openFightModule is the trials module. Finally, it checks that the result window's continue button brings back the trial scene and window.